The test classes that drive the example site, BackEndTests among them, each carry their own copy of the same setup: storing the site, signing a browser in, and making a unique name. Each copy has to be edited separately. The shared setup should live in one place, with test behaviour unchanged.

Right now BackEndTests keeps a private `site` field that its constructor sets. It also has a private `SignedIn` helper that makes a Browser and signs it in, and a static `NewName` helper that appends six hex characters of a GUID to a prefix. FrontEndTests and SearchTests have the same three pieces. DesignTests and PageTabsTests have the field and `SignedIn` but no `NewName`. I'll move these into an abstract base class for the site tests, with the members made protected so that the existing calls still compile without edits. Each constructor will then just pass the site to the base.

An abstract base fits better than a static helper class. The helpers need the injected `site`, and xUnit's collection fixture still reaches each class through its own constructor. BackEndTests' constants and its private `Link` helper stay in BackEndTests. The existing tests should keep passing unchanged. If I want one check for the move itself, it should confirm that `NewName` still gives the prefix plus six characters.